A new quality record created with lines and no series gets its series from the parameters, but its number does not come from that series' counter the way other documents do. It should take the next free number of its series. Otherwise numbering of quality records goes wrong.

In the quality update, when a Calidad record has lines and no Fk_serie, the code takes Serie_calidad from GetParametrosAsNoTracking. It then asks GetNumeroLibreSeries for a number, passing TipoSerie.Calidad. After that it steps the number up while Calidad already holds that series and number. The catch is that GetNumeroLibreSeries resolves the Calidad table under the kind FacturaVentaDefectoDAV, not under TipoSerie.Calidad. So the current call probably does not reach the quality counter. The fix is to pass FacturaVentaDefectoDAV. I am not adding a new mapping for Calidad inside GetNumeroLibreSeries, because that would probably change how other callers resolve their kinds. I leave a comment at the call so the odd kind name is not "corrected" back later.

The existing while loop still guards against collisions. A test should use a parameters row with quality series Q and an empty Calidad table. It should pin down that Fk_serie becomes "Q" and Numero becomes 1.